The landscape room container is an empty shell. Instantiating it returns nothing, it never builds its room view, closing room info does nothing, and radio updates are dropped. The landscape room screen should actually appear, close its room-info drawer on request and show the current radio station.

Right now UIRoomLandscapeContainer.Instantiate and CreateRoomView both return null, Bind skips the base binding, and CloseRoomInfo and UpdateRadio have empty bodies. Nothing gets created, so the base container has no view to host. The landscape view, UIRoomLandscape, is being filled in alongside this: it binds its room-info button, manages the right drawer through SetRoomInfoOpened(opened, animated), and forwards UpdateRadio to its world info container. The container only needs to instantiate itself through the generic Instantiate<T>, call base.Bind, return UIRoomLandscape.Instantiate() as the room view, and delegate the rest to it.

For the delegation I look the view up with this.Q<UIRoomLandscape>() rather than caching a field. That way there is no extra state to reset in CleanUpViewState. I use the null-conditional because the view may not exist yet or may already be torn down. Closing is animated (SetRoomInfoOpened(false, true)). A test should check that the container creates a UIRoomLandscape, that CloseRoomInfo closes the drawer, and that UpdateRadio reaches the world info container without throwing when no view is present.